The controllers mark their audit records with several spellings of the same intent. Updates use ForModify in some places, Modify in others and Edit elsewhere. Creates use ForAdd, Save or Add. This makes the code hard to read and easy to get wrong. Every controller should use one naming: Modify for updates and Add for creations. The comments should match.

In RestaurantController, Put stamps value.Audit through CreateModifyDto.CreateFactory with FillOptions.ForModify, and Post uses FillOptions.ForAdd. The comments beside each call repeat those names. Sibling controllers do the same with other names: Grade, FineSpecialization and Qualification create with FillOptions.Save, and ChangeDepartmentStatus updates with FillOptions.Edit. The Grade header comment even says "Modify or Save". I am settling on Modify and Add as the only pair, so each call here moves to those members and the comments follow. I am not keeping aliases. If the old members stayed, the drift would probably creep back.

The enum itself has to end up with Modify and Add, and ForModify, ForAdd, Save and Edit should be gone or at least unused. I still need to check how CreateFactory reads each value, so that Add really produces a creation audit and Modify an update one. Any remaining uses of the old names elsewhere in the project need a sweep. A test should check that Post yields a creation audit and Put a modification audit carrying ActionBy and ActionDate.